In the payment-forms code that decides whether a Novartis product line gets its bonus, the local variables that hold the stock on hand and the purchased fraction have names that say something else. This makes the stock check easy to misread and risky to change. The variables should be named for what they hold, with the behaviour left exactly as it is.

Inside the loop over `dtdetalles`, `cantQueRequiere` is filled from `existenciak` on the matched `dtArticulosFacturacion` row, so it is really the stock on hand, not a required quantity. `cantBonificara` is filled from `fraccioncompra`, so it is the bought fraction, not the bonus. The check `cantQueRequiere >= (cantAPedir + cantBonificara)` reads as if a requirement is being compared with what will be bonused. The comment above it says the opposite: stock has to cover both the bought and the bonus fractions. I want to rename them to `existencia` and `fraccionCompra` so the condition reads the way the comment describes it. The declaration, the two assignments and the comparison all change together. The `>=` and the sum stay as they are.

`cantAPedir` holds `fraccionbonifica`, so its name doesn't fit either. It is used further down in the loop, though, and renaming it touches more code than I want to change in this step. I'm leaving it for now. This is a rename only, so behaviour shouldn't move. A test should still pin the boundaries. When stock equals the bought plus bonus fractions exactly, the benefit is granted. When stock is one less, the bonus fraction comes back as 0 in the result set. Both should hold before and after the rename.